Rows of the image category table mapped by Belrator_ImageType cannot be updated or deleted through a LINQ to SQL DataContext because the entity has no primary key mapped. Editing and removing image categories through the data layer should work like it does for other entities.

Right now the Num property is mapped as a database-generated identity column with AutoSync.Always, but nothing on the class carries IsPrimaryKey. The class comment even says so: without a primary key member, LINQ to SQL refuses to apply updates or deletes for the entity. Num is an IDENTITY column and is probably the table's real key, so I mark it IsPrimaryKey. I don't invent a new key or map a composite one. I also switch AutoSync to OnInsert. An identity key never changes after the row is created, so re-reading it after every update is pointless. Once IsPrimaryKey is set, the identity only needs syncing after insert. I update both doc comments so they stop describing the missing-key limitation and the Always behaviour.

I should still check that Num really is the primary key in dbo.Belrator_ImageType. If it isn't, the update and delete SQL could match the wrong rows. A test should insert a category and check that Num is filled in from the database. It should then change a field, call SubmitChanges, delete the row, and confirm that neither step throws and that each reaches the database.